The autoloader cassette client proxy silently stops delivering cassette and cartridge-on-stage updates when something goes wrong on either update stream. This happens when the server errors the stream, or when a cassette message can't be read, such as a slot state the client doesn't know. Nothing is reported, so the UI just goes stale and nobody can tell why. A failed update stream should leave an error in the application log that names which updates stopped and why. Shutting the proxy down on purpose must not produce such errors.

Right now each handler, HandleCassetteUpdate and HandleCartridgeOnStageUpdate, awaits ForEachAsync over its response stream and then blocks on token.WaitHandle.WaitOne(). If the stream faults, or OnCassetteUpdated throws while handling a message, the exception propagates out of the await and faults the handler's task. The existing comment already says that nobody awaits that task, so the failure disappears. The cassette and cartridge events simply stop firing, and there is no trace of the cause.

The fix I want is local to each handler. I'll wrap the ForEachAsync await in a try/catch and log the exception through a static LogMessage for this class, at Developer1.Error. The message should name the stream: "Cassette updates stopped" and "Cartridge on stage updates stopped", followed by the exception. I could instead attach a fault continuation to the handler tasks where they're started, or rely on unobserved-task-exception handling. But that scatters the concern and loses the context of which stream failed. A catch inside the handler knows exactly what it was reading.

The catch needs an exception filter on !token.IsCancellationRequested. Disposing the streaming calls makes the reader throw, probably an RpcException with a cancelled status, and that is an intentional stop, not something to report. That only works if the token is already cancelled when the calls are disposed. Today Dispose does it the other way round: it disposes both streams first and cancels afterwards, so a disposal-caused exception would race the cancel and could be logged as an error. I'll move _cancellationTokenSource.Cancel() to the top of Dispose and update its summary comment to match. Cancelling first still releases any thread sitting in WaitOne, so that job is unchanged. When the filter lets an exception through during shutdown, the handler task faults unobserved, as before, which is acceptable for a deliberate stop. I'll also rewrite the comment above the cassette await so it describes logging rather than an unobserved fault. After a logged failure the handler still falls through to the wait; there is no reconnection, so the updates just end, now with a log entry.

I need two edge cases to behave. A malformed or unknown-to-the-client message counts as a failure of the cassette stream, because the throw from OnCassetteUpdated happens inside ForEachAsync. A stream that ends normally doesn't throw at all and logs nothing.

A test should exercise both streams at once against a real in-process gRPC server. One override of SubscribeCassetteUpdate waits until the client has subscribed to AutoloaderCassetteSlotsUpdated. It then sends an autoloader slot with a state name like "Reserved" that the client can't map. The cartridge subscription is left unimplemented, so that call fails on the server side. The logging probably goes to Trace, so a TraceListener can collect lines containing "| Error |" with a timeout. The test asserts that both "stopped" messages appear while the proxy is alive, then disposes it inside the using, which shouldn't add errors.